Choosing a language in the settings popup does not actually change the game's texts yet. Picking Filipino should warn that the game logs out to change the language, then bring the player back to the start screen with the start prompt, the settings and the terms (asked for again) all in Filipino, falling back to the default language where a text is missing.

Today StringManager fills StringDic only from INFO_STRING, which holds the default language's texts, so any choice of language has no effect on what the game shows. I plan to keep INFO_STRING as the base and then read the rows of a second table, INFO_STRING_LANG, whose string_lang matches GameManager's GameLanguage, writing them over the base entries. Layering them this way means a key the chosen language lacks keeps its default text instead of coming out blank. Keeping a single table and adding a language column to it is the other option, but it would disturb every existing lookup. The language value goes into the query with single quotes doubled, and a null value is treated as empty. Other parts still need work: the language buttons, the logout confirmation, and reloading the strings once the game restarts.

The test should walk through the steps a player takes. Starting as a new guest, open the settings and press LangBtns5. Check that the logout confirmation says "The game logs out to change the language. Continue?". Confirm it, then check that IntroScene shows "Pindutin para magsimula bilang guest". Go through the start again, then check that the settings title reads "Mga Setting" and the OS link reads "Hindi naka-link", and that the terms popup reappears with its personal-information label in Filipino.